A new player's starting cash and CC only appear through a scene-setup hack that writes them into saved prefs. Buying a vehicle saves that it was purchased but not the money spent on it, so a restart can bring back the vehicle together with the cash or CC paid for it. The starting balance should be part of the game controller's configuration, and a purchase should save the vehicle and the payment together.

Right now Load reads cash and cc from PlayerPrefs with a fallback of 0. The lobby setup gets around that by writing 3000 and 20 into prefs whenever no "cash" key exists. That puts save-game state into scene construction. I'd rather make the starting amounts two public fields on GameController and use them as the defaults in Load. Then a fresh save gets them without anything being written early, and the scene only sets the fields, to 3000 and 20. Experience and day keep their own defaults.

SaveVehicleState sets only the "purchased" key. The buy path deducts cash or cc and then calls it, so the payment is not saved until some later Save. A crash in between would hand the player a free vehicle. Having SaveVehicleState also write cash and cc keeps the purchase in one piece. That covers both the cash and the CC buy routes, as long as the deduction happens before the call, which I still need to check. Tests should assert PlayerPrefs "cash" is 1500 after the Excavator purchase and "cc" is 20 after the CC one.